The add/edit device dialog and the target devices panel name the kinds of device entry (serial number, IP address, MAC address, model name) inconsistently. This dialog writes the IP kind as `IP`, while the panel writes it as `Ip`. The short names don't say what the entry holds. The members should carry clear, full names used the same way everywhere, so the code builds against one definition and reads plainly. The dialog must keep behaving exactly as it does now: the same titles, labels, validation rules, error messages and IP placeholder for each entry kind.

Right now this dialog uses `AddDeviceType` in five places. The default constructor argument picks `Serial`. The `InputData` getter normalises the text: `IP` goes through `IpUtil.IPAddress_InvalidDataDelete`, and `Mac` and `Serial` are trimmed and upper-cased. The initialisation switch sets the title and label, and for `IP` it seeds the textbox with "0.0.0.0". The validation condition checks each kind against its own rule, with `Serial` and `Model` sharing `SerialAndModel_ValidCheck`. The error-message switch picks the string for each kind. The names used are `Serial`, `IP`, `Mac` and `Model`.

The trigger is the mismatch between callers. The target devices panel switches on `AddDeviceType.Ip` and compares against `AddDeviceType.NoInput`, while this form uses `AddDeviceType.IP`. C# is case-sensitive, so both cannot refer to the same member unless the enum declares both spellings, which it probably does not. I still need to look at the enum declaration to confirm. Either way, the short, unevenly cased names are the real problem. Renaming to `SerialNumber`, `IpAddress`, `MacAddress`, `ModelName` and `None` gives each member a descriptive name with consistent casing. I prefer that to just choosing between `IP` and `Ip`, because the full names also say what the entered data is. The related enums touched alongside, such as `DeviceStatusColor` and the log category, are getting the same treatment, so this fits a wider naming cleanup.

In this file the work is purely mechanical. Every reference moves to the new name, and no branch, string or condition changes. The validation condition mixes `&&` and `||` without full parentheses. The existing comment explains that `&&` binds tighter, and I keep the grouping exactly as it is so the per-kind checks stay equivalent. The default parameter becomes `AddDeviceType.SerialNumber`, so callers that construct the form with no arguments still get the serial-number mode.

The edge cases sit outside the form. If `AddDeviceType` values are persisted anywhere, a rename is safe only if storage uses the numeric value. That could be a stored device list or settings file carrying each device's add type. I must keep the underlying numbers and member order unchanged. If anything persists or parses the enum by name, old data would stop mapping and would need handling, so I need to check the serialisation path. The panel also writes `_addDeviceType` into a log message through string concatenation. After the rename those log lines read "SerialNumber=…" instead of "Serial=…", which is acceptable but worth knowing if anyone greps logs. Any localisation or resource lookups keyed by the enum's name would need the same check.

Beyond this form and the panel, every other consumer of `AddDeviceType` has to move to the new names in the same change, or the build breaks. That probably includes the enum definition itself, the device data model that exposes `AddDeviceType`, and any menu handlers that open this dialog with a specific kind. A project-wide search for each old member name should leave no hits.

Tests should pin down behaviour rather than names. The default constructor yields the serial-number title and label. The IP-address kind seeds "0.0.0.0" and strips invalid characters through `InputData`. The MAC and serial kinds return trimmed upper-case text. Each kind rejects invalid input with its own error message, and serial and model both go through the shared serial/model check. A round-trip test on any persisted device list should confirm that the stored add types still load as the same kinds, and that `None` still marks discovered entries.